The HUD enemy pointer's field MaxDistance and local distance both hold squared distances, but their names suggest plain distances. The doc comment already has to explain that the 5400 is compared against squared distance. That mismatch makes the arrow fade logic easy to misread or "fix" wrongly. The names should say what the values are. There is also a redundant pair of parentheses in the alarm overlay check. Behaviour must not change.

In HUDEnemyPointer, the update computes pointerVector.sqrMagnitude, stores it in a local named distance, and divides it by MaxDistance (5400f) to set the arrow alpha as 1 minus the ratio. The summary comment already says the value is compared against squared distance, with full transparency at about 73.5 units (sqrt 5400). So the math is deliberate, and only the names mislead. Someone reading "distance / MaxDistance" could reasonably swap sqrMagnitude for magnitude and change the fade curve without noticing. That could be a fade that stays linear but spans 5400 real units.

I could switch to a real magnitude and a 73.5 limit. That would change the fade from linear-in-squared-distance to linear-in-distance, though, and the goal is a pure rename. So I'll rename the field to MaxSqrDistance and the local to sqrDistance, and leave the constant and formula alone. The field is private, so other references are probably confined to this class, but I'll check for any other uses inside it. While I'm here, I'll drop the doubled parentheses around CritterEscape.AlarmDuration > 0f in HUD; the condition stays the same. No new test is needed beyond confirming the file compiles and the arrow alpha is unchanged, for example 0.5 at a squared distance of 2700.